A form XObject painted under a fill or stroke alpha below 1 comes out fully opaque. That happens whenever the form has no transparency group. Content inside such a form should respect the current fill and stroke alpha. Otherwise semi-transparent stamps and overlays hide what lies beneath them.

When the interpreter invokes a form, it copies the current graphics state into formState and saves fillAlpha and strokeAlpha. It then always resets both alphas on formState to 1 before interpreting the form's content. That reset is right for a transparency group, because the group is composited as a whole and its result is presumably scaled by the saved alpha afterwards. For a plain form with no group, I suspect nothing applies the saved alpha later, so the alpha is simply lost and the content paints opaque. The fix is to reset the alphas only when group is not null. A form without a group then inherits the caller's alpha and paints with it directly, the same way its operators would behave if they were inline.

The viewer-side renderer needs the same rule. There the form is drawn at the current fill alpha whenever that alpha is below 1. I should check that the post-processing done on the saved fillAlpha and strokeAlpha is still limited to the group case, so the alpha is not applied twice. Tests should cover three cases. A non-group form under a constant alpha of 0.5 should paint at 0.5. A group form should still paint its content opaque and then be scaled once. At alpha 1, output should match the current behaviour.